The TCP server that takes JSON requests from the tool assumes every socket read is exactly one message. TCP does not work that way: one request can arrive in pieces, or two requests can arrive in a single read. Either case breaks parsing, and commands get lost. The 4-byte header on each frame is currently skipped, even though it should give the message length. Replies also put a character count in that header instead of a byte count, which is wrong for non-ASCII text such as "色". Each request should be raised exactly once, however the stream is split, and every frame header should hold the UTF-8 byte count.

Today the receive loop calls `sokConnection.Receive` into a 1 MiB buffer once per iteration and treats whatever comes back as one message. It drops the first 4 bytes, trims trailing NUL and newline characters, and parses the rest as JSON. A split request produces a fragment that fails to parse, and two joined requests produce one string that fails to parse or loses the second command. A read shorter than 4 bytes gives a negative array size, which throws and ends the connection. The real cause is that the header is never read as a length. The tool already sends a little-endian UTF-8 byte count there, so I can frame on it: read exactly 4 bytes, then exactly that many more.

I'll add a small loop that keeps calling `Receive` with an offset until it has the requested count or gets 0. I prefer that to the alternatives the code hints at, such as enlarging the buffer or scanning for a terminator. Neither would fix joined messages, and the length is already on the wire. If fewer than 4 header bytes arrive, I set the count to 0, so the existing "client closed" path runs. The body still lands after the header in the same 1 MiB buffer, so the copy and parse code stays as it is. I'll also close the socket when the loop exits. And I'll store the newest receive thread in `threadReceive`, since `stopService` probably relies on that field to abort it.

The reply side must match. It currently writes `str.Length`, so I'll change it to `byData.Length`. The test helper that decodes replies character by character should then simply read that many bytes. The test should send one frame containing "色" in two writes with a pause between them, then send two frames in one write. It should check that the commands arrive in order as 30, 31 and 45, each exactly once.